The test helpers don't behave well when tests start emulated units and reopen the main window in one run. Starting a unit can block on the emulator's output or miss the HID endpoint it reports. A closed window leaves its TCP listener bound, so a window reopened "as at the next start" runs into the old one. Both should work reliably.

The unit constructor reads the emulator's stdout in a loop that calls ReadLine before checking whether to stop. A unit started without "--hid" never prints CT2_HID_ENDPOINT, so the loop can sit in ReadLine waiting for output that may never come. The loop also stops as soon as the pty file exists, so a "--hid" unit whose pty appears before the endpoint line can end up without HidEndpoint. I'll read output only when the options contain "--hid", stop as soon as the endpoint is known, and leave waiting for the pty to the existing Ui.Until check with its 10000 ms limit and "the emulator made no pty" message.

Ui.Close closes and disposes the form, but the form's listener stays open. Tests that restart the window, such as the config-file session's Restart, would find the port still held. That's different from a real restart, where the process ending frees it. Before closing, I'll read m_Ct2ApplicationInfo through Field and call MyNetwork.StopTcpListener on its portTcpListener. A restart test should pin down that a reopened window still works with the unit, and a HID unit test that the endpoint variable is set.